The text watermark preview in the PDF viewer has two problems. First, Korean watermark text does not render properly, because the fonts picked for "맑은 고딕" and its bold variant, and the fallback for any other name, are Japanese CJK families. Second, if drawing the preview fails, the preview PDF stays open and locked, so it cannot be deleted afterwards. Hangul should render correctly, and a failed preview should release the file.

Today Draw_TextWatermark_ToPreviewPDF declares loadedDocument inside the try block. The catch is empty, so on any exception the PdfLoadedDocument is never closed and the preview file at _PreviewPDF_PathFilename stays locked. I need to declare the variable before the try, set it to null, and close it with Close(true) in the catch only when it is non-null. The non-null check matters because the constructor itself can throw. I am keeping the catch as a swallow-and-close rather than adding a finally, because the success path probably already saves and closes the document inside the try, and closing it a second time there could be wrong. The same pattern belongs in the text and image batch loops and the image preview, so every failure path releases its source.

In Find_KoreanFontFamily, the default and the "맑은 고딕" case use HeiseiKakuGothicW5, and the bold case uses HeiseiMinchoW3. These are Japanese families, so they probably lack Hangul glyphs. I will use HanyangSystemsGothicMedium for the default and both cases, since both names ask for a gothic face. Select_cbFont_Kind in the other form needs the matching switch: the serif option maps to HanyangSystemsShinMyeongJoMedium. A test should check that each font name maps to a Hangul-capable family, and that after a forced failure in the preview the preview file can be deleted.